In AISender_old, the local names `h` and `AIiNames` are cryptic or misspelled, like the `_obj`, `scale_` and `__hash` names in the sibling scripts. Rename them so the code reads clearly, with no change to behaviour or to the network message format.

Right now the method that reports this AI's state builds a Hashtable named `h` with byte keys 73, 74 and 75 for name, position and rotation. It passes it to `Player.SendMessage("Ai", ...)` with DontRequireReceiver. `GetAIName` builds a one-element array called `AIiNames` holding `myTransform.name`. Both names are local, so renaming `h` to `evInfo` and `AIiNames` to `AINames` can't affect callers. The keys, the message name "Ai" and the send options must stay exactly as they are, because the receiver reads those same keys.

I'm making the same kind of cleanup in the other AI class and the bonus pickup scripts, so this file should follow that pass and nothing more. I'm not touching public fields or method names like `GetAIName`, since other scripts or inspector bindings may refer to them. There's no logic to test. A check only needs to confirm that the Hashtable still holds keys 73/74/75 with the same values and that `GetAIName` still returns the transform's name.